The event log page can only show whatever the last log read left in EventLog. There is no way to start a new read of the controller's event log, or to clear that log, from the page itself. Operators need both actions on this page, with labels in the language they have chosen, so they can refresh or reset the log without leaving it.

Frm_Event today holds only a read-only DataGridView filled with Dock.Fill, plus a method that rebuilds the rows from EventLog. Nothing on the form starts the read or the clear. The communication cycle probably already has steps 8 and 9 for reading and clearing the log, driven by ComCmd.ReadEventLog and ComCmd.ClrEventLog, so I only need the page to set those flags. The cycle should pick them up on its next pass. I don't want to talk to the port from the click handler. Going through the flags keeps the form from racing the polling loop, which is how the cycle already seems to be driven.

I'll add two buttons, both Dock.Top. Docking goes by reverse add order, and the grid fills whatever space is left, so the grid must be added first and BtnRead last. That puts Read above Clear. I'll set the captions in Load from InitValue(1): English "Read"/"Clear" when it equals 1, otherwise 读取/清除, using the same IIf style as elsewhere. I still need to check how the cycle resets the flags and whether the grid gets refreshed after a read completes. A test should confirm that each click sets only its own flag.